The shift-handover summary gives wrong counts for free long-term cars. The entry count for the outgoing operator is filtered by who let each car out, not who let it in. The exit count is bounded by entry time rather than exit time. Both figures should reflect what the outgoing operator actually handled during their shift, so the handover report can be trusted.

In the handover statistics, the "free long-term car entries" query reads vMycarcomerecord for small cars (BigSmall=0) with CardType starting "Fre". It matches OutOperatorCard against JiaoWorkCard and InTime against GoWorkTime. An entry record is about the entering operator, so testing OutOperatorCard is wrong. Cars already in the lot may also have no exit operator yet. The count should instead key on InOperatorCard. The matching exit query on vMycargooutrecord rightly uses OutOperatorCard. But it bounds the shift with InTime >= GoWorkTime, which drops cars that came in before the shift and left during it. Exits should be bounded by OutTime. Both are copy-paste mistakes, so I am fixing the column names in place. I am not changing how the query is built, because the neighbouring queries use the same concatenated SQL pattern.

I will keep the rest of each query as it is: the CarparkNO, BigSmall and CardType filters, the COUNT(*), and the ISNULL/Convert.ToDecimal handling. The order of the list also stays the same, so callers that read list positions are unaffected. I should check that vMycarcomerecord exposes InOperatorCard and that vMycargooutrecord exposes OutTime. I also need to look at whether the other paired queries in this method have the same in/out mix-up. A test should cover a free car that enters before GoWorkTime and exits after it under JiaoWorkCard. It should count as an exit but not an entry. A car entered by another operator must not appear in the entry count.